When the batch database file has lost its config block, choosing a server in the Z39.50 client's database selection list no longer records the choice. The config element should be created on demand so the selected server's id is saved as current_id.

Right now, the method that writes a value under a parent in mebatch_db only sets pElName when sParent contains "@", for a parent like task[@id='7']. For a plain parent such as config, pElName stays an empty string. If /mebatch_db/config is missing, SelectSingleNode returns null and the code tries to create the parent using pElName. CreateElement throws on the empty name and the method returns false. So selecting a database never writes current_id, and nothing tells the user.

The fix is to make pElName default to sParent and let the "@" branch override it. That way a parent without an attribute is its own element name. I won't add a separate branch for the no-"@" case. I'll also update the two comments that describe the old empty-name behaviour.

To pin this down, a test should remove the config node from the saved file and select row 0 in tableDatabaseList. It should then assert that /mebatch_db/config/current_id is "3".